On the homework screen, tapping a class's linked file in the files pop-up does nothing useful: the file is never fetched or opened. The Links and Files screen and the other screens already download a linked file, save it on the device and open it, and offer the saved copy if one is already there. Students should get the same behaviour from the homework screen, so they can read class material without leaving it. A failed or empty download should report an error and invite another try, not leave the loading indicator up.

When a service call finishes, this screen's response handler branches on the tag. It has branches for things like `HomeworkDetailInfo`, but none for `DownloadFilePath` or `SchoolFilesDownloadFile`. Tapping a file row in the files pop-up probably starts the file-info request. The response then lands in the handler with no branch to match it, so nothing is downloaded. The loading overlay (`loadback`) is probably left showing, and the dialog is never dismissed.

I want to follow the flow the comments describe as used "on the other screens", not invent a new one. For `DownloadFilePath`, I read `SectionFileInfo` and build the destination from `GetExternalFilesDir(null)` plus `StorageFileName`. I record the file in `reusables.LinkedFileStatus` as a `LinkedFilesRef` holding its ID, name and path. That list may be null, so I create it first when needed. I drop any earlier record with the same ID, so repeated taps don't pile up duplicates. Then I reset `linkClicked` and call `dilogHide()`. If the file already exists, I hide the overlay and show an alert with "Open Existing File" and "Download Again". Choosing to download again marks the record as downloading, shows the overlay, and asks `SchoolLinksAndFilesService` to fetch the file with the `SchoolFilesDownloadFile` tag. If no copy exists, I start the same download right away.

For `SchoolFilesDownloadFile`, the proxy keeps only the file name and path, so I look the record up by `StorageFileName`, not by ID, and clear its `downloading` flag. A lookup by name could match another file record with the same name. In this flow the record was added just before the download, so I probably accept that. The lookup also assumes the record exists, which holds as long as this tag is only reached through the branch above. Next I check the bytes. If `SchoolFileInBytes` is empty, or the destination resolves outside the external files folder according to `IsUnderFolder`, I write nothing. In that case I hide the overlay and call `socketError` with the file name and a "please try downloading again" message. Otherwise I write the bytes and call `openFile` on the path. I still need to confirm that `IsUnderFolder` is reachable from this class. I also need to see how a null byte array behaves, since I only check `Length`.

Nothing else on the pop-up side should need changing, assuming the row's click already issues the `DownloadFilePath` request. That is worth confirming while wiring this up. The download service and `openFile` are reused as they are.

A test should sign in and load a class's linked files from the class screen. It should then open the homework screen, open the files pop-up the way a class file row's click does, and tap the file. It should assert that the file is opened from the external files folder with its MIME type, that "Loading..." is gone, and that the saved bytes match the served content. Tapping the same file a second time should show the "There is already a file with the same name in this device." alert.